In the DM text layout editor, clicking or tabbing into a logo width or logo height box that is created at runtime gives no entry behaviour, so these two fields act differently from the other inputs. They should react to gaining focus the same way the envelope address-position editor's logo fields are meant to, so editing feels the same across both screens.

Right now 顧客_DM文面編集 builds the Txtロゴ横幅(K) and Txtロゴ高さ(K) text boxes at runtime. It attaches only Leave and KeyPress handlers with AddHandler, so nothing runs when one of these boxes gets focus. The envelope position editor builds the same logo boxes, and I'm giving it Enter handlers in the same step. The DM editor should match so the two forms behave alike. Because the controls come from code and not from the designer, a Handles clause can't hook them. The wiring has to be one more AddHandler next to the existing ones, and it uses the same AddressOf style as the neighbouring lines in this file.

Txtロゴ横幅_Enter and Txtロゴ高さ_Enter probably need to exist in this form with the standard (sender, EventArgs) signature. I still need to check that and add them if they are missing. Each handler should find its index from the sender, just as the Leave handlers presumably do. The DM文面編集 tests in this change don't touch the logo boxes. A useful test would put focus on a logo box and check the entry behaviour. It should also check that Leave and KeyPress still fire as they do now.